The query designer's save code, which writes calculated members and their parent chains to XML, no longer builds cleanly alongside the related reorganisation of the designer classes. Its references to the calculated-member option values, such as CURRENT_MEMBER, Ancestor, CROSSJOIN and TIME_MOVING_AVG, written with the short "Server." prefix, probably no longer resolve reliably. Please make these references unambiguous so the file compiles. The saved XML must stay exactly the same for every option, because existing query files are read back by the same designer.

This part of QueryDesigner writes each calculated member to the query document. For a Server.CPMember it reads CPMemberOption and writes different attributes on the member element depending on the option. TUPLE swaps UniqueName for TupleMembersUN. CROSSJOIN keeps its own UniqueName and adds the math operands. Ancestor, PeriodsToDate and ParallelPeriod write only the tuple attributes. MATHFUNCTION writes the SET_ form. When the member has a ParentCPMember, the code walks the chain into a Server.CPMembers list. It may add a synthetic CURRENT_MEMBER entry built from CPMember.Parent, then writes one child element per entry through a Select Case on the option. The same logic appears twice in the file, once near line 445 and once near line 941.

Every one of those option tests spells the enum as Server.CPMember.CPOption.X. The surrounding partial class is being reorganised. Another part now says New Server.Client where it used to say New Client, and shortens a fully qualified ObjectTypeEnum. With those changes, the bare Server qualifier in these expressions probably no longer binds to the namespace every time. A plausible cause is that, in expression position, Server competes with a member or type of the same name visible from QueryDesigner, such as the Server.Server class. I need to confirm the exact error in the build. Either way, the enum references are where the file breaks or is at risk of binding to the wrong thing.

My fix is to qualify the enum one level further, as AdomdInterop.Server.CPMember.CPOption. That applies to every Case label, every equality and inequality test, the two assignments that set the synthetic entry to CURRENT_MEMBER, and the two Dim PrevCPMTempCPMemberOption declarations. I considered qualifying every Server.CPMember in the file, including the CType casts and the As clauses for CPMember and CPMembers. Those are type positions and probably still resolve, and changing them all would make this part of the file much noisier. I also considered an Imports alias, or renaming whatever now clashes with Server. The other changes in this reorganisation are still moving names around, so an alias or rename here could conflict with them. The longer qualifier is local and cannot change meaning. I could also write the fully qualified root, but AdomdInterop is enough if GarroTix.Connectors.MSOlap80, the namespace containing AdomdInterop, is in scope, which I should check.

The values must be exactly the same enum members, so behaviour does not change. One edge case needs care. PrevCPMTempCPMemberOption starts as Nothing, which for an enum is its zero value, not a missing value. When the chain has a single parent, that zero value is what gets compared with CURRENT_MEMBER. Retyping the declaration must keep that default, so I change only the qualifier and keep "= Nothing". The FUNCTIONTUPLE branch exits the Select when CPInnerFunction is Nothing. The DESCENDANTS and FIRST_CHILD_TIME branches read DescendantLevel.UniqueName. None of that logic changes.

Beyond this file, the partial class now has a separate part with GetMember, which imports AdomdInterop.Parser. I need to check that AdomdInterop resolves from this file under the same root namespace and imports. The loading side, which reads these elements back and probably compares the same CPOption values, may need the same qualification if it uses the short form. I still need to look at it.

A test should save a designer holding one calculated member for each option: TUPLE, CROSSJOIN, Ancestor, PeriodsToDate, ParallelPeriod, MATHFUNCTION, MOVING_AVGCHILDREN, LAG_MEMBER, TIME_MOVING_AVG, DESCENDANTS, FIRST_CHILD_TIME and FUNCTIONTUPLE. It should also cover chains of one and of several parents, and compare the XML with what the current build produces. That includes whether the synthetic CURRENT_MEMBER entry appears and where.